In My Documents, once the list is sorted (for example by document id), Check Out and Copy can act on a different document than the highlighted row, namely the one at that position in the unsorted list. Both commands should always use the document the user actually selected, since acting on the wrong one is confusing and hard to undo.

Both handlers read the document id the same way. They take the first entry of `oColumnView.GetSelectedRows()`, pass it through `GetRowHandle`, and then call `GetDataRow`. `GetSelectedRows` already returns row handles, while `GetRowHandle` expects a data-source index. Feeding it a handle converts the value a second time. When the view is unsorted the handle and the index happen to match, so the bug stays hidden. Once a sort is applied, the second conversion lands on a different row, and `IDOC_ID` comes from the wrong document. The fix is to hand the selected handle straight to `GetDataRow`. I apply it in the check-out path before `CheckIn_CheckOut` and in the copy path before `CopyMainDocument`.

I should look through the rest of the file for the same double conversion. I also need to check what `GetDataRow` returns if the selection is ever a group row. A test should open My Documents with two of its own documents and sort by `IDOC_ID`. It should pick a row whose handle differs from its data-source index, select it, and click Check Out. It then asserts that exactly one of the two documents is checked out by ADMIN, and that it is the picked one.